The graphics wrapper classes, AutoRestoreWorldMatrix among them, are full of casts that do nothing. Examples are casting a wrapper interface to IImplementable before reading Implementation, and casting `this` to object in Implementation and GC.SuppressFinalize. They make simple one-liners hard to read and review. I want these wrappers tidied across the namespace so the conversions and equality checks read plainly. Behaviour must stay exactly the same: null handling, equality by native pointer, and dispose semantics.

Today `__ConvertToUnmanaged` returns null for a null managed argument. For any other argument it casts to IImplementable, reads Implementation, casts that to IUnmanagedContainerAutoRestoreWorldMatrix and returns its pointer. Equals does the same IImplementable detour before reading `other.Implementation` and comparing NativePointer through an `as INativeObject`. Implementation returns `(object) this`, and Dispose passes `(object) this` to GC.SuppressFinalize. Every one of these casts to object is implicit anyway. The IImplementable casts are only redundant if IAutoRestoreWorldMatrix already exposes Implementation. It probably inherits it from IImplementable, but I need to confirm that per interface, or removing the cast will stop the build.

I'm only dropping the casts, not restructuring anything. The null checks, the container cast and the `?.NativePointer` comparison stay exactly as they are, so the observable behaviour is unchanged. The same cleanup is needed in the sibling wrappers: MaterialRequiredStreams, SmartHandle, IDisplayCallback, MaterialRequiredStreamElement and others. Some of those also carry `(object)x == null` checks and numeric or pointer casts on native return values. Those can go only where the types already match. An interface cannot overload ==, so the null checks compile to the same reference comparison.

Tests should confirm three things. A null argument still converts to a null pointer. Two wrappers over the same native pointer are Equal. An `other` whose Implementation is not an INativeObject compares unequal. A repeated Dispose should also still behave as before.